When a known HS UPnP player is rediscovered, its stored client entry gets overwritten with a fresh one. The advertised name replaces any name the user set, and other stored settings and flags are lost. A player already stored under its MAC should keep its existing record, with only its current IP updated and the player flag set.

Right now the FoundHsUPnPPlayer handler builds a brand-new DboClient from the discovered name, mac and ip, sets the IsHsUpnpPlayer flag and calls Save. According to the existing comment, Save finds the known player again by MAC or IP. But the object it saves carries only the discovered fields and empty defaults, so whatever else was stored for that player is probably overwritten. I want to look up the existing Client row by mac first and, if one exists, build the DboClient from it with the DataRow constructor. Then I change only ip and set the flag, so the stored name and flags survive. I'll check in Save that an object built from a row updates in place and doesn't insert a duplicate.

Doing this in the handler keeps Save's matching logic untouched. An empty mac skips the lookup and falls back to the old way of creating a new client. A MAC with no stored row still gets a new client, now without an IP in the initializer since ip is set for both paths afterward. A test should cover three cases. Rediscovering a stored player with a new IP keeps its name and other flags and only updates the IP. An unknown MAC creates a new row. An empty MAC doesn't query by mac at all.